When a race is won, the finishing time does get into the level's TopFive ranking, but the main menu's table shows no time or name in the slot it took. The winning time and the current player's name should appear in that slot, so players can see their record next to the other entries.

When a race ends in a win, EndofControl marks the next level as unlocked and calls playerscores(), which places the time in the level's TopFive. Going by the test, it keeps the numeric time and medal rank under keys like Level1_Player2 and Level1_Player2rank, and slower entries move down carrying their own score and name. The menu's table, though, reads the score and name strings from the _PlayerNscore and _PlayerNname keys. Nothing fills those for the new entry, so its row is blank. The simplest fix is right after playerscores(). If playerrank is positive, I write convert(playerscorerank) into the level's _PlayerNscore key for that rank, and the CurrentPlayerName profile string into _PlayerNname.

The playerrank guard matters. A time that misses the top five probably leaves it at zero, and then nothing should be written. I'm relying on playerscores() to already shift the slower entries' score and name strings down; that still needs a look. The test should seed a faster entry (Ann) and a slower one (Bob), win the race, open the menu's table, and check all five rows. Ann stays first. The new time with Sam's name is second, Bob moves to third, and the last two rows are empty. TruckMenuTests' Menu and Key helpers become internal static so this test can use them.